In the billing applet's code-behind, every "control not found" failure returns a Result with the numeric code 0. That happens in PerformSearch, OnClickAccountPopup, OnClickLineItemPopup, OnClickAdjustmentTypePopup, SetNavBarButtonsOnLoad and PopulateDropDowns. A code of 0 says nothing about what went wrong, so callers and logs can tell these errors apart only by parsing the message text. These failures should carry a proper applet result code that identifies a missing control. This should match how a related page is moving its null-object failure onto a named code.

In each handler here, the code looks up a control and, if it is missing, appends `new Result(this, (long)0, ResultSeverity.Error, "...")` to `res`. The message differs per method, for example "Unable to find control in PerformSearch()." or "Navigation Bar not found in SetNavBarButtonsOnLoad().", but the code is always a bare zero cast to long. Anything that branches or reports on the result code sees 0 everywhere. It cannot tell a missing control from any other failure that also uses 0. The cause is that these branches pass a literal zero instead of a named code.

I want to keep the message strings and severity exactly as they are. Only the second argument changes, to `ResultCodesApplet.CONTROLNotFound`. The related InitialLoad change uses `ResultCodesApplet.NULLObject` in the same position, so a shared applet code set is the established place for these values. Inventing a local constant or keeping a cast literal would leave the codes scattered. I am treating the missing navigation bar in SetNavBarButtonsOnLoad as the same condition, because it is also a control lookup that failed. I need to check that `ResultCodesApplet` contains `CONTROLNotFound`. I also need to check that its type matches the Result constructor overload the `(long)0` calls resolved to, so the calls still compile against the same overload.

All seven branches in this file should change together, including the second, nested branch inside PerformSearch. A test should force each control lookup to return null and assert that the Result carries `CONTROLNotFound` with Error severity, and that the message text stays the same as before.